Two methods in the DORMEZO reader protocol class are harder to read than they need to be. The IP config method calls one endpoint `localNP` even though it serves as both local and remote address. The Wiegand setter keeps a pointless temporary just to return false. Tidy both without changing behaviour.

In the IP parameter method, I build one IPEndPoint from ipParam.IP on port 20108. I pass it as both the local and the remote endpoint of MsgIpParamConfig, with the gateway parsed from ipParam.Gateway and NetWorkMode.TcpServer. The comment already says the same endpoint serves both roles, so the name localNP misleads. It suggests a separate remote endpoint exists somewhere. A neutral name such as endPoint fits the comment. I keep the single instance rather than building two identical ones, because the message only needs the values and a second object would add nothing. Parsing still throws on bad addresses, as the comment notes, and I leave that alone.

SetWGParameter sets errStr to "不支持该指令" and returns a local that is always false. Returning false directly says the same thing more plainly. Both edits are pure renames and simplifications inside the methods, so no callers change. Any existing test should keep passing. It would check that SetWGParameter returns false with that message, and that the IP message carries identical local and remote endpoints on port 20108.